When a page is copied and pasted over another page, its subpage links lose their settings. Only the link's name and display flag come across. Transition type, pixels, time, fade-out, bring-to-front and the deleted state all fall back to defaults. The pasted page should keep its links exactly as they were, so users do not have to set every transition up again.

In clsPage, when a page is pasted over another, the code walks _SubPages and builds a fresh clsSubPage for each entry. It copies only DisplayFlag and Name, and a comment says everything else starts at defaults. Every other setting on the link is therefore dropped: Deleted, DisplayTransition, DisplayTransitionPixels, DisplayTransitionTime, DisplayTransitionFadeOut and BringToFrontWhenRevealed. I'll keep building a new clsSubPage per entry rather than adding the same objects to NewPage, so the two pages never share link objects. In that same loop I'll assign each of the missing properties and replace the comment so it no longer promises defaults. If clsSubPage later gains more fields, this list will need updating too.

For the test, I'll extend the existing PageObjectTests case that builds three buttons and later checks the undone page. I'll add a "Menu" subpage to the home page with DisplayTransition 2, DisplayTransitionPixels 40 and DisplayTransitionFadeOut True. Then I'll assert that SubPages(0) on the undone page still has those values. That shows non-default settings survive the copy path.